Several names in the weapon-loading and debug code are misleading or misspelled, which makes them hard to read and search for. In the gun manager, the freshly loaded gun component is held in a variable called `irregularity`. The shop inventory lookup method is spelled `GetDefinitionationFromCategory`. The debug menu uses cryptic locals such as `prevorGUI` and `wk`. These should be renamed to clear, correctly spelled names with no change in behaviour, so the code reads as what it does.

When a gun asset finishes loading, `LoadComplete` takes the `Gun` component from the loaded object and stores it in a local named `irregularity`. It then puts that component into slot 1 for MULTI_GUN items and slot 0 for everything else, attaches it to the weapon nodes, and sets its owner, targeting interface, stats component and harmless flag. Nothing about the object is irregular, so the name misleads anyone reading the method. I'll call it `loadedGun`.

Later in the same method, attachment definitions are fetched through `ShopInventoryCommon.Instance.GetDefinitionationFromCategory`, a typo of "Definition". The fix belongs at the declaration, so I'm renaming the public method itself to `GetDefinitionFromCategory` rather than wrapping it or adding an alias. Keeping the misspelled name around would only spread it. Because the method is public, every caller has to move with it. This file is one caller, and others probably exist elsewhere, so I need a project-wide search for the old name before building. The compiler will flag any that I miss.

In the same pass I'm tidying the debug menu, renaming `prevorGUI` to `previousGUI` and `wk` to `waveManager`. These are local renames only. Nothing should change at runtime: the slot choice, the attachment lookup arguments and the wave-time arithmetic all stay identical. A clean compile plus a quick smoke check that guns still load into the right slot with their attachments is enough.